The level picker's preview picture does not match the level that is actually selected. The game board treats the current theme and level as 0-based indexes, while the picker treats them as 1-based. So after a level is chosen from the list and the player comes back from the board, the preview shows the wrong picture or fails outright. The level count can also come out too high, which makes next/last step past the real levels. The picker should show the picture of the picked level as soon as it opens. Next and last should wrap correctly across exactly the levels in the theme.

The preview code indexes the albums with CurrentTheme - 1 and CurrentLevel - 1. Its comment says the picker counts from 1, unlike GamePage, which uses the same config values as 0-based indexes. Both screens read the same values from Config.sharedConfig, so one of them is always off by one. A level chosen on the board side shows the previous level's picture here. Level 0 or theme 0 gives an index of -1 and throws. The level count has a second problem that its own comment admits: it is read from Levels.Capacity, the list's storage size, not from Count. Capacity can exceed the number of levels, so next and last step onto levels that do not exist. The count is also already read with CurrentTheme and no - 1, which is inconsistent with the preview lookup.

I could make the board side 1-based instead. But GamePage and the list already use 0-based indexes, and those values index lists directly, so 0-based is the natural convention. I will make the picker follow it. The preview will index ColorBlockAlbums and ClassicAlbums with CurrentTheme and CurrentLevel as they are, and the comment will say so. The count will use Levels.Count for both ColorBlock and Classic.

The wrap-around in next and last has to move with the indexes. Next wraps to 0 when the current level equals NLevelsInTheme - 1. Last wraps from 0 to NLevelsInTheme - 1. The in-between branches presumably just increment or decrement, and they stay as they are. One edge case is an empty theme: Count is 0, so "last" would set -1. I expect themes always have levels, but it is worth keeping in mind. Using Count also keeps the wrap off levels that don't exist.

The picker also needs to show the current picture on entry, not only after a button press. Start already launches InitImage. I will also start the sprite-loading coroutine, LoadCurrrSprite (the name's triple r is odd, but it is what the code calls), so the preview reflects whatever level is current when the scene opens. I should check that nothing it depends on, such as the image reference, is still null at that point. I should also check whether UpdateLevelText shows CurrentLevel raw. If it does, the on-screen number may need a + 1 so players still see 1-based numbers. That still needs a look.

The test should not set the config directly anymore. It should start at LevelSelect and, after a short wait, check that the preview is the first level's picture. Then it should pick a level from the list, go back from the board, and check that the scene is LevelSelect with the matching picture, jigsaw2-10. Finally it should step next, next, last, last and assert that CurrentLevel is the 0-based value while the picture name stays 1-based. That pins both the wrap at the theme's real end and the agreement between the two screens.